GetSyncDetailsResponse does not come back intact when it is sent through the WCF service: the last sync timestamp is lost because it lives only in a private readonly field. Callers need the real timestamp after a serialization round trip, named consistently with the public property.

GetSyncDetailsResponse is a plain class. Its timestamp is held in a private readonly DateTime, m_lastSyncTimestamp, which is set only by the constructor. Without a data contract, the serializer probably falls back to public read/write members. A private readonly field is not one of them, so the value would be dropped and arrive as the default DateTime. The sibling request and response types have the same problem, and I am fixing them in the same way.

I want to keep the field readonly and set only by the constructor, as its comment promises, rather than add a public setter. So I mark the class [DataContract] and the field [DataMember]. The serializer can then write the field directly, and the type stays immutable to callers. I give the member Name "LastSyncTimestamp" so the wire name matches the public property, not the m_ prefix. I give it an explicit Order = 0 so the layout stays stable. Unlike the interface-typed members elsewhere, DateTime needs no KnownType. I still need to check whether this class has other fields that should also be members. A test should round-trip an instance through DataContractSerializer and assert that the timestamp is unchanged and that the element is named LastSyncTimestamp.